The scripted command driver can tap, drag, press controls and type into named text fields, but it cannot set a slider. So an options slider such as "Camera Sensitivity Slider" cannot be tested end to end. I want a command of the form slide "SLIDER" VALUE, with the value from 0 to 1. It should set the named slider the way a player would. If the slider won't take the value right now, it should say so, the way typing already does. The help text should list it.

Today Run dispatches on the first word. The "type" case hands everything after it to Type. Type splits off a field name, quoted when it holds spaces. It finds the UITextField with Find and calls field.Type(text). If that returns false, it prints "<name> takes no typing now". Nothing covers sliders. The old unit test drove UISlider.Slide directly on a hand-built OptionsSlider in an empty scene. It never showed that the real options screen saves and applies the value.

A slide command needs the same name-then-rest parsing as type. Rather than copy the quote-aware split, I'll pull it into a small helper that returns the name and gives back the remainder through an out parameter. Type and the new Slide can then share it. Slide finds a UISlider by name, parses the value with F and calls Slide. If Slide returns false, it prints "<name> takes no slide now", matching the typing message. I'm relying on UISlider.Slide returning a bool as the code expects. That still needs a check. The quoted-name edge case stays as before. A quoted name ends at the closing quote. An unquoted name ends at the first space. A missing value probably fails in F rather than failing quietly. The help string gains the new form so users can find it.

The test should log in and open options. It then runs slide "Camera Sensitivity Slider" 0.8 and asserts two things. PlayerPrefs under PlatformOptions.OPTION_SENSITIVITY should hold 0.8. GameCamera.instance.rotationSensitivity should be 2.4. That covers both saving and applying, so the narrower OptionsSlider unit test can go. The garage-opening helper also needs to wait for both tanks to load before pressing the Garage button, because its arrows are set when the garage shows.